In the bank-movement import dialog, choosing an invoice in the invoice box is meant to also select that invoice's customer in the customer box. The customer box probably does not pick up the invoice's customer, so the user has to pick it again by hand.

When ComboBoxRechnung has a value above zero, the handler looks up the invoice's KundNr in buchVorgang (Typ 'AR', Nummer equal to the selected value) through FunctionsVars.FirstRow. It then assigns that KundNr to ComboBoxKunde.SelectedValue. The local is declared As String, so the database value is converted to text before the assignment. SelectedValue is matched against the bound ValueMember, which is probably numeric. A string "5" probably does not match a numeric 5, so the combo stays where it was. Declaring the local As Object passes the value through exactly as the database returns it. That is simpler than converting to a guessed numeric type, which could still mismatch Integer against Long.

Edge cases: if the invoice has no KundNr, or the query returns nothing, FirstRow may give DBNull or Nothing. Converting DBNull to String would throw and land in the handler's error path. What SelectedValue does with DBNull or Nothing still needs a look. A test should open the dialog with AR 4711 for customer 5 and assert that selecting the invoice makes ComboBoxKunde.SelectedValue equal 5.